Loading website votes from the database fails. Each row's status is read from a column named "Stauts", which does not exist, so building the vote list throws instead of returning the votes. The vote list should load with each vote's status taken from the real Status column.

In the loop that turns each row of m_DataTable into an Entity.Vote, Guid, VoteItem, VoteTitle and VoteType are read under their proper column names, but Status is read as m_DataTable.Rows[i]["Stauts"]. That is a typo. A DataRow lookup by a name that is not a column throws, so any call that reaches this loop with at least one row fails. This probably went unnoticed because nothing loaded votes through this path before the new web tests.

The fix is to use "Status" as the column name. I keep the (int) cast, which matches how VoteItem and VoteType are read, assuming Status is stored as an int. I am not adding a fallback or tolerance for either spelling, because the real column is Status. A test should add a vote with a known status, load it through this list method, and check both that no exception is thrown and that Status comes back with the stored value.